This plugin file imports namespaces from other MelveVo libraries and a code-generation tool that this Allegro plugin does not build against. The plugin should compile on its own, using only its own namespaces, nopCommerce and the data-access library its services already use.

The file currently imports MelveVo.Core.Services.Common, MelveVo.Core.System, MelveVo.Tools.NetApiClientGenerator, and the plugin's Models.Api.Shipping, Models.Rest and Models.Rest.Misc namespaces. The plugin's new services and validators are built on Nop.Core, Nop.Data, Nop.Services and FluentValidation, so these imports probably point at assemblies or model folders this project does not have. I could add project references to make them resolve, but that would pull unrelated libraries into a marketplace plugin. The cleaner fix is to trim the file to what it really needs. The sibling services, AllegroOrderService and AllegroLogService, import LinqToDB for async query operators such as ToListAsync and FirstOrDefaultAsync, so I add that import here as well.

Any type this file still uses from the dropped namespaces needs a look. It has to come from the plugin's own Domain or Infrastructure namespaces, or it won't compile. The test is that the plugin builds cleanly. Queries in the file that rely on the async operators should still return the same results.